When a save is missing a character's skill data, loading it gives that character a default skill part that does not belong to it, so it lacks its own starting free skills. Loading should rebuild the missing skills from the character's actual identity.

Right now OnLoadGameData calls CreateEmptyData first and only then converts NameString and ClassString into Name and Class. So when CreateEmptyData fills in a default for a part the save lacks, such as Skill, the character's name and class have not been read from the save yet. The default it builds is probably based on whatever Name holds at that point rather than the saved character, which explains the wrong set of free skills. The fix is to do the two ConvertTo calls before CreateEmptyData. I still keep CreateEmptyData ahead of the Recipe, Food and other OnLoadGameData calls, because those need every part to exist. I also update the comment to say why the names come first. SoulGem.OnLoadGameData is called twice in a row, so I drop the duplicate.

I still need to check that ConvertTo does not depend on any part that CreateEmptyData creates. A test should create a MagicSwordman profile, save it, strip Skill from every character in the save file, and reboot. It should then assert that the selected character is still MagicSwordman and that its skill count matches the free skills it started with.